In the integer up-down control, typing text that does not parse can still change the value. The control flags the input as invalid, but whatever the parser left in its out parameter goes on through the range handling. With clipping on, that can snap to a bound. Unparseable text should be marked invalid and leave the current value untouched.

Right now ConvertTextToValueCore calls TextToValue and sets IsInvalid when it returns false, but it still returns result. That is just whatever the subclass wrote to the out parameter, often 0 but not guaranteed. The caller treats it as real input. If ClipValueToMinMax is on, GetClippedMinMaxValue turns it into a bound or keeps it. If clipping is off and the garbage happens to fall inside the range, IsBetweenMinMax accepts it. Either way a failed parse can silently replace Value. The existing comment even admits this.

I'll make ConvertTextToValueCore return a nullable int and return null on failure, still setting IsInvalid there. The caller then returns Value early before any range logic, and passes result.Value to GetClippedMinMaxValue. The IsBetweenMinMax call further down gets the nullable; that conversion probably works, but I need to check it compiles. Another option is to have the caller read IsInvalid. But that flag is cleared elsewhere and may already be set from an earlier edit, so it's a poor signal of this call's outcome. Tests should cover unparseable text with clipping on and with clipping off, with a Minimum above 0 and with 0 inside the range. In each case Value stays unchanged and IsInvalid is true.